When a customer's phone number comes back null after digits are extracted, the customer screen crashes while filling the phone fields. The null check exists, but a null number still hits a method call and throws. The form should open anyway, showing a blank-derived, zero-padded phone value instead of failing.

Right now campoFone1 and campoFone2 are set with a conditional. If the number is null or its trimmed length is under 10, the value is trimmed and left-padded to 10 with '0'. Otherwise the raw number is used. The trouble is that the null case sends control straight into the padding branch, which calls Trim() on numFone1 or numFone2. So the very check meant to handle null guarantees a NullReferenceException. That is probably a possible outcome of Util.ObterApenasNumeros, though I still need to confirm when it returns null.

The smallest fix is to coalesce to string.Empty inside the padding branch. Then a null number gives "0000000000" and follows the same rule the comment describes. I could reorder the condition or split the null case into its own branch. Coalescing keeps the rule and the layout unchanged. I apply the same fix to both phone fields. The non-null paths behave as before. A test should check that a null second phone pads to ten zeros, and that a short number like "34567890" still becomes "0034567890".